Reopening a lobby popup that is already the current popup breaks the popup stack. The popup ends up as its own parent and gets paused, so closing it does not return cleanly. Separately, the popup event block toggles the wrong overlay. Both should behave correctly.

In the show path, the target popup's Parent is set to CurrentPopup, and CurrentPopup is paused, before CurrentPopup is replaced. When the key requested already maps to CurrentPopup, this makes the popup its own parent. On close, walking back to the parent would probably return to the same popup or loop. It also pauses the popup that is about to be shown again. I will guard both steps with an identity check: only set Parent when LobbyPopup[key] differs from CurrentPopup, and only call Pause when CurrentPopup is non-null and not the same popup. I prefer this to returning early, because the rest of the show logic probably still needs to run, such as refreshing data and visibility. That needs a look later in the method.

PopupEventBlock currently shows and brings to front POPUPTOP_EVENT_BLOCK. The method's name points to POPUP_EVENT_BLOCK, so I will switch both calls to it. I still need to check whether any callers depend on the top-level block being toggled here. A test should open popup A, open A again, and confirm A's Parent is still its earlier value and A is not paused. Then close A and confirm the previous popup resumes.